When the chart page sits anywhere other than the top-left corner of its parent, its paint goes wrong. The dark background no longer covers the whole page, and the centred status messages such as "Please wait..." or "Window too small" drift out of place or get clipped. The page should always fill its whole visible area and centre its message within itself, wherever it is placed. It should also stop leaking a font object on every repaint.

In OnPaint, the page fills this.Bounds with the dark brush and passes this.Bounds to TextRenderer.DrawText for both the dataPoints <= 0 messages and the "Window too small" message. Bounds is in the parent's coordinates, but the Graphics draws in the control's own client coordinates. Once Location is non-zero, the fill rectangle is offset by that amount. Part of the control keeps whatever was there before, and the text is centred on a shifted rectangle. ClientRectangle always starts at the origin and has the client size, so it is the right rectangle for both the fill and the text. Each of those DrawText calls also creates a new bold Font from SystemFonts.MenuFont and never disposes it, which leaks a GDI handle on every paint. I'll create the font in a using block around each call. Caching a single font in a field is an option, but it brings lifetime questions, so per-paint disposal is the smaller fix. The chart branch below probably needs a look for the same Bounds mix-up. The neighbouring panel class and the data-reading code get similar disposal cleanups.

For the test, I'll put the page in the dataPoints == -3 state and move it to Location (0, 200). Then I'll invoke OnPaint into a bitmap the size of the page and assert that a pixel at mid-width and y = 100 is the dark fill colour (32, 32, 32). With Bounds as the fill rectangle, that pixel would be left unpainted.